The wizard form's private fields have long, meaningless names made of hex-like characters. Anyone reading the conversion code sees expressions like a Notes document variable called by a random string, or a stop flag nobody can recognise. That makes the code hard to follow and easy to break when changing format handling, threading or message boxes. Every such field should get a descriptive name that says what it holds, in the same naming style the form already uses. The names should be applied consistently across every part of the form class. Behaviour, captions and UI must stay exactly as they are.

Today the form class keeps its state in a block of private fields whose names are strings like c6ae649d1d363b6caaa3a37f6c4a1fe57. Reading the usages tells me what each one is. That field holds "OLM Converter Wizard" and is the caption of every MessageBox and TopMostMessageBox. cdcadab8… is the Thread that runs ExportToExchange, and is suspended and resumed around the folder-structure prompt. c0608cbf… is a volatile bool that breaks the OLM zip loop and the mbox loop, and picks "Aborted, " over "Complete, ". c854c5e5… decides whether the top-level OLM folder segment is stripped. c9a8c8b2… is the chosen format index, and cea31f4d… becomes "Desktop" for formats 0 and 12. The others hold the file-naming and attachment-tag indices, the migration base folder plus its "configured" flag, the backup folder, and the Notes document for case 10.

The trouble is purely readability. Each of these is used in several places and across several partial files of the same class, and none of the names say anything. Stopping conversion, building the folder structure, or the Domino export path all mean mapping hex strings to meanings by hand each time.

I plan a straight rename of each field in place, keeping its type, modifiers and initial value. I'll follow the conventions already around them: str for strings (like strSourceDirectory), i for ints (like iCurrentMessageProcessed), bl for bools, th for the thread, and the My prefix for the Domino object to sit beside MyMailFileDatabase. So the app caption becomes strAppName, the stop flag blStopConversion, the Notes document MyNotesDocument, and so on. I'm not turning these into properties or grouping them into a settings object. That would change structure and widen the review for no gain, when the aim is only that the names tell the truth. The method c0207c27e8e5fb82f90f10829b962a277 and the EncodedStrings.Get lookup keep their form for now. The method is a separate rename, and the encoded string call is not a field.

The stop flag needs care. It is read from the worker thread and written from the UI, so it must stay volatile after the rename. Initialisers must carry over exactly: the caption string and string.Empty for the destination kind. Otherwise the "Desktop" check and every dialog title drift. I also have to check that no new name clashes with an existing member or local in any partial file. A clash could quietly shadow a field, and in a method with a local called format or folder it could change which variable is assigned.

Every partial file of the class has to move together: the designer part that declares the fields, the page-navigation code with the folder-structure prompt and thread suspend/resume, the Office 365 export code that creates and clears the thread, and this conversion file. Several fields aren't used in this file, such as the tree-loaded flag, the target path, the current OLM file, archive progress and the Exchange paths. Their usages are elsewhere and need the same rename. I should also check whether anything reaches these fields by name through reflection or serialization, though probably nothing does.

Since behaviour should not change, the test is a clean build plus a regression pass. Dialog captions still read "OLM Converter Wizard". Formats 0 and 12 still set the destination kind to "Desktop" and hide the file-naming controls. Cancelling mid-run still breaks the loops and reports "Aborted, ". Answering the folder-structure prompt still keeps or strips the top folder segment. The Notes path still saves the memo and files it in the converted folder.